The reporting code still imports `Selratia.Domain.Abstractions.Factory.ServiceLocator`, a namespace that no longer matches where the factory/service-locator abstractions are meant to be found. It also carries a `using` that nothing needs. These files should import the abstractions from `Selratia.Domain.Abstractions.Factory` and build cleanly without stale imports.

This reporting class in `Selratia.Domain.Reporting` pulls its service-locator abstraction in through `Selratia.Domain.Abstractions.Factory.ServiceLocator`. Several sibling files in the same area, some using file-scoped and some in-namespace `using` directives, are switching to `Selratia.Domain.Abstractions.Factory` at the same time. That suggests the types are reached through the parent `Factory` namespace now. The file also imports `Selratia.Framework.Collections.KeyValuePairs` on top of `Selratia.Framework.Collections`. The ColorQuality reporting file sheds the same import, so it is probably redundant here too.

I point the import at `Selratia.Domain.Abstractions.Factory` rather than adding an alias or keeping both namespaces. A second, stale import would leave ambiguity and hide any place that still depends on the old namespace. I also drop the `KeyValuePairs` import. I still need to confirm that nothing in the body uses a type only that namespace provides. No behaviour changes, so the test is simply that the solution compiles and the existing reporting tests pass.